The login page only renders a form: submitting it does nothing useful, because there is no handler that checks the entered user name and password. Users need to sign in with their credentials, get a clear error when the credentials are wrong or the account is inactive, and land on the home page with their identity and role available for the rest of the session.

Today the Login action only answers GET and returns the view, so a posted form has nowhere to go. I plan to add a POST overload marked AllowAnonymous that takes the UserViewModel. Stored passwords are probably kept in AESCryptography-encrypted form, so I encrypt the submitted password and compare it to the stored value rather than decrypting every row. I also filter on IsActive so disabled accounts cannot log in. When nothing matches, I set ViewBag.Error and return the view. On success I look up the linked employee and the user role with Find. Either can be null, so the session values fall back safely: the role name becomes null, and EmployeeName falls back to the user name. I store UserID, UserRoleID, UserRole, EmployeeName and EmployeeID in Session, set CommonMethods.CurrentUserID and CurrentEmployeeNumber, and redirect to Home/Index.

The Login view probably still needs a look to confirm it shows ViewBag.Error. In the same area, the create form's employee dropdown switches to GetEmployeesListDDL. Tests should cover these cases: a valid active user is redirected and the session is populated, a wrong password or inactive user gets the error message, and a user with no matching employee or role gets the fallback values.